A freshly created metadata database has only the empty schema. It holds no rows for the defs the game ships with, such as mechs, vehicles, turrets, pilots, lances, weapons and upgrades. Anything that queries the database for those defs finds nothing until a hot reload happens to write them. A new database should already hold rows for the shipped defs, written the same way a hot reload writes them.

When the constructor is told to create the database, it only runs CreateSchema, which executes the schema file's SQL. The tables exist but stay empty. The one path I know writes def rows is VersionManifestHotReload.InstantiateResourceAndUpdateMDDB, which takes a resource type, a file path and the database. So rather than write separate insert logic that could drift from the reload path, I'll reuse it right after CreateSchema. For each def kind that needs rows (MechDef, VehicleDef, TurretDef, PilotDef, LanceDef, WeaponDef, UpgradeDef), I'll go through BattleTechResourceLocator.AllEntriesOfResource and feed every manifest entry's file to that function. Whether that set of kinds is complete against what the schema's tables expect still needs a look.

I'll skip entries that aren't file assets or whose file is missing. A def that fails to parse gets logged with its id and type and skipped, so one bad file doesn't stop the build. A commit per row would be slow, so I'll wrap the whole fill in a single BEGIN/COMMIT. Only failures inside InstantiateResourceAndUpdateMDDB are caught, so the COMMIT is reached unless the locator's enumeration or the file checks throw. A test should create a new database and check that a shipped mech, for example mechdef_scout_SC-1, has its row. It should also check that a malformed def is logged and not fatal.